When the heading tree has fewer levels than the trial balance button asks for (for example, level 5 on a two-level tree) or holds only the headings, the trial balance handler shows an error instead of a quiet, empty grid. The wanted outcome is no error in that case, consistent with the other trial balance levels.

This handler goes through several passes. Each pass binds a table (dt2, then dt3) to GV_Taraz, reopens cn, and loops over the grid rows to fill the next table. At the end it labels and formats the columns of dt4 by index. When a tree is shallower than the requested level, no Fill runs for the deeper passes, so dt4 has no columns. Then GV_Taraz.Columns[0] throws, and the outer catch probably shows that as an error. Separately, cn is opened again before each loop without being closed first. Opening a connection that is already open throws too, so I close cn before each rebind.

I stop after binding dt4 when it has no columns, rather than wrapping the formatting in a condition. This matches the guard the sibling handlers get for their final tables. Binding the empty table first still clears the grid. Tests should click the level-5 button on a two-level tree and the full-build buttons on headings alone, and assert that no error appears.